The desktop trading view's code-behind carries `using` directives for namespaces it no longer relies on, and its nested row classes derive from a base type pulled in by one of those imports. Please remove the dead imports so the file's dependencies show what it actually uses, with behaviour unchanged. This is part of a wider tidy-up of stale imports across the desktop views.

The file imports `DorneRa.Desktop.Presentation`, `DorneRa.Desktop.Facts` and `TALRIVO.Application.Trading`. The two nested classes `AmendmentRiskPags` and `OrderProtectionProjection` derive from the short name `NotifyObject`, and that name probably resolves through one of those imports. They raise property-change notifications and expose members such as `Matches` and computed strings such as `Label`, which uses `DorneRa.Desktop.Localization.Loc.Format` by its full name. If I drop the imports without touching the base class, `NotifyObject` probably stops resolving. So I either keep one using just for it, or I point both classes at a base that is referenced explicitly. I am rebasing them on `CommunityToolkit.Mvvm.ComponentModel.ObservableObject` and writing it fully qualified. That matches how `Loc` is already referenced here, and it avoids a new using that could clash with other short names.

The risk is that `NotifyObject` may offer helpers with different names or signatures than `ObservableObject`. I still need to read the rest of both classes for calls like a raise or set method and adapt any I find. I also need to check that no other code in this file or its partials still uses a type from the removed namespaces. A clean build is the main test. A small binding test should confirm that changes on these rows still raise `PropertyChanged` and that the `Label` text is unchanged.